The CSV import, text import and text export dialogs each carry an identical copy of the same close handling: the Close command asks the view model to complete or cancel, and closing by the window frame cancels. Any fix or new dialog means touching every copy. I want that behaviour defined once and shared by these dialogs, with no change to what users see.

Today WindowImportCSV, like the two text dialogs, derives from ThemeWindow. Its constructor binds ApplicationCommands.Close, and ActionClose sets `_closing`, puts the model's CompleteOperation answer into DialogResult and closes. CanClose defers to CanCompleteOperation, or allows the close when there is no model. Window_Closing forces DialogResult to false when the close did not come through the command. The handlers are typed against each window's own model class, so the logic cannot be shared until the models share an interface. I'll define one with CompleteOperation and CanCompleteOperation and move the handlers into a ThemeWindow subclass that casts DataContext to it. That beats copying again or using a generic base keyed on the model type, which XAML partial classes handle awkwardly.

The export and text import models gain the interface. WindowImportCSVModel probably needs the same and still needs a look. If it is missing, the cast yields null, DialogResult comes out null, and CanExecute is always true, so the dialog quietly stops reporting results. Each window's XAML root probably also has to name the new base class. Bindings are now added in the base constructor, before InitializeComponent rather than after. I don't expect that ordering to matter, but it is worth checking. A test should show that "Import" returns the model's answer, other parameters cancel, a frame close gives false, and CanExecute follows the model.